When a user picks a replacement product for a row in the grouped service/product grid, only the new product fields get stored. The rest of the row's data in the working structure can be stale or belong to another row. Before the new product is applied, that structure should hold the selected row's current values, so the replacement acts on the right line.

Today, after the product-choice window closes with a valid choice (gbOkChoixProdResFrm is true and vlPrdNoEnreg is non-zero), I write vlNoEnregPrdNew and vlNoEnregPteNew straight into strGestProdLoadFormArg.strOneLinePrestaProdRegrpt. Nothing refills that one-line structure from the grid row at lRowIndexArg first. Whatever fields it holds are left over from an earlier operation, probably another row, and any later step that reads them works on the wrong line. The fix is to call TransfertOneLineOnStruOneLinePrestaProdRegrptDataGrid with lRowIndexArg right before those assignments, inside the same valid-choice branch.

I keep the call inside the branch rather than before opening the window. A cancelled or empty choice then leaves the structure untouched, and the transfer runs only when it is needed. It has to come before the assignments, because the transfer probably overwrites the whole structure, and running it afterwards would wipe the new product numbers. I still need to check that the transfer routine does not reset the "New" fields and that lRowIndexArg is a valid row here. A test should replace the product on a row after working on a different row, and check that the resulting structure carries the chosen row's existing data together with the new product and presentation numbers.